The shared helpers in the messaging code have cryptic one- or two-letter names. Examples are `frames.J(index)`, `frames.Q()` and `Clock.I(...)`. Anyone reading `DataMessage` or the connection classes has to look each one up to know what it does. Call sites should read plainly, with no change in behaviour.

In `DataMessage`, `GetFrame` calls `frames.J(index)` and `GetFrameCount` calls `frames.Q()`. `ReadBytes` copies bytes with `Clock.I(encoded, readOffset, buffer, 0, length)`. The surrounding code makes clear what these do: J indexes the list, Q returns its count, and I is a source-offset, destination-offset, length copy. The names hide all of this. The same helpers appear in the AMQP and STOMP connection classes, and so do other opaque members such as `Uo`, `Hl`, `sa`, `tk` and `Monitors.d`.

I am renaming the helpers themselves instead of wrapping them at each call site. Wrappers would leave two names for one operation. That means every caller across the project has to switch to GetItem, GetCount and CopyBytes at the same time, or the build breaks. The remaining callers still need a search. The change is purely a rename, so the argument order and bounds logic in `ReadBytes` stay as they are. Existing tests for frame access and partial reads should pass unchanged. The main check is that the project compiles with no old names left.